Assets such as vehicles or animals cannot record whether liability insurance exists for them, or which contract covers it. The analysis needs this answer for each asset, it must survive saving and loading of case files, and copying an asset must not tie the copy's answer to the original's.

At the moment VermoegensWert has owner and ownership data, including Eigentumsverhaeltnis with an XMLParser attribute. It has nothing about liability cover. Other parts of the analysis already use FinanzAnalyseNormHaftplichtAngaben, which holds Vorhanden and VertragsFP24ID. I reuse that type and add a Haftpflichtversicherung property with [XMLParser(0, 1, "")], the same way Eigentumsverhaeltnis is declared. I initialise it with a new instance, so older files that lack the element still give a usable object instead of null.

DeepCopy is built on MemberwiseClone, which shares every reference. The existing comment already warns about this, and _ergebnisse gets its own copy for that reason. For the new property I build a fresh instance from Vorhanden and VertragsFP24ID rather than call a copy method on that type, because I'm not sure it has one. If those are not its only fields, this needs another look. Someone could also set the property to null, so the copy is guarded for that. A test should edit the copy's Vorhanden and confirm the original keeps its value, and should round-trip the property through XML.